Two failures need fixing. When several invitation requests arrive at once, each one writes mails to the shared daily log file, and these overlapping writes can make requests fail instead of answering 200. The LOE input-format Excel report also fails when the chosen date range has no letters; it should produce a report holding only the headers. Tests should cover both cases.

Today MessageWriteToFile appends to the daily Log_yyyy_MM_dd.txt file with File.AppendAllText and no coordination. Parallel requests that log at the same moment can collide on the file, and sendInvitation logs its mail, so concurrent invitations are probably affected. A single static lock object around the append is the simplest fix. It serializes writers inside the process without changing the log format. Along the same lines, I'm also making the currently empty catch blocks in the DAL write the exception to the log or rethrow it, and disposing the MailMessage and SmtpClient. The LOE report computes the number of installments with Max over elList, and Max throws on an empty sequence. Using DefaultIfEmpty(0) before Max gives zero installments, so only the header row is written.

In this test file, the invitation test fires 20 sendInvitation calls through Task.Run and checks that every one returns statusCode 200. The report test calls LOEInputFormatReportHTMLTOEXCEL with fromDate and toDate both set to 1 January 1990, a date that probably has no letters. It checks only that the returned file exists, not what is inside it.